The FDT 1.2 interop tests each carry their own private copies of the upload/download helper and the poll-until-true wait helper. The same logic is also copied into the FDT 1.2 example jobs in the runtime example. The copies can drift apart in timeout, event handling or failure message, and each fix has to be made several times. One implementation per project is wanted, used by every caller. Test behaviour must not change: a transfer that never finishes and a condition that never comes true should both still fail the test.

In this test class, Transfer subscribes handlers to DTMUploadFinished and DTMDownloadFinished on the proxy's events and calls UploadParameters or DownloadParameters. It then returns whether a ManualResetEvent was signalled within Timeout and the reported result was ok, and it detaches both handlers in a finally block. WaitFor polls a condition every 20 ms until Timeout has passed and fails through Assert.True with "the DTM did not get there in time". Both are private statics. They are used by the online/upload/download/offline test and by Instance, which waits for the matching SimDeviceFdt1Dtm to show up and not be released.

The problem is duplication, not a bug. The example's Fdt1Jobs has the same pair, and Fdt2Jobs has another. I want each project to keep one copy. In the example project I make Fdt2Jobs' Transfer and WaitFor internal and have Fdt1Jobs call them, dropping its own copies and its Timeout field. In the test project the natural home is InteropRuntimeFixture, which the tests already share. I call InteropRuntimeFixture.WaitFor and InteropRuntimeFixture.Transfer from the test body and from Instance. That is better than adding another helper class or making the test call into the example project. The test helper has to fail through Assert, and the example's copy must not depend on a test framework, so the two projects keep separate copies.

Before relying on the fixture, I need to check that it exposes static Transfer and WaitFor with these signatures and that they are reachable from this class. They must keep the same behaviour: handlers detached in finally, a wait bounded by a timeout, and an Assert failure rather than a silent return when the time runs out. If the fixture's timeout differs from this class's Timeout, failures would come at a different time. I also need to see whether Timeout is still used anywhere in this file once the helpers are gone, and whether the threading usings are still needed.

The existing test is what pins this down. It must still upload "TT-UPLOADED" into the DTM's Tag and download "321" into the device's UpperRange, with the proxy going online and offline within the timeout, and Instance must still resolve the right DTM. The example's FDT 1.2 job should print the same results as before.